When the SQL builder fills in named placeholders, a value that happens to contain text like "[OtherName]" gets replaced again by a later parameter. The output then depends on the order the parameters were added, and it can corrupt user-supplied values. Inserted values should appear exactly as given, and each placeholder in the SQL template should be substituted once.

Right now the method copies `_sbSelect` into a StringBuilder and then calls `Replace` once per entry in `_arNames`. Each pass runs over the whole buffer, including values that earlier passes inserted. So if the value for the first name contains "[b]", the pass for "b" rewrites it, and the comment even says so. The root cause is that replacement runs over the output and not over the template.

I'll scan the template once from left to right. At each position I test every name in order with `string.CompareOrdinal`. On a match I append the matching value from `_arValues` and skip past the placeholder. Otherwise I copy one character. Reordering the Replace calls wouldn't fix this, because any order can still rescan inserted text. Because the scan walks names in order, the first-added name wins when several match at the same spot. That only matters if names overlap, for example when one name contains "]". The comparison becomes ordinal and case-sensitive, which should match StringBuilder.Replace. Tests should check that a value containing another placeholder's text is kept literally. They should also cover repeated placeholders, unknown bracketed text passed through unchanged, and a placeholder at the very end of the template.